The drug stock query for drugstore and pharmacy rows returns every batch whatever its expiry, so it cannot serve as a near-expiry warning list. Both halves of the result should only include stock whose validity date is on or before a cutoff the caller supplies.

Today the SQL is two subqueries. One covers drugstore rows and the other pharmacy rows, and they are combined with union all. Each subquery is left joined to T_LEECHDOM_QUOTA on drug and storeroom, so a drug without a quota row still shows up. Neither subquery filters on expiry. I will add the cutoff as one more condition at the end of each subquery's filter, before it closes, and bind it as :VALIDITYDAYS. I do not filter after the join, because a filter on the outer query could drop or reshape the quota left join. It also lets each subquery use its own column: VALIDITY in the first, DATE(PERIODVALIDITY) in the second, since that column probably holds a time part. The leading "and" assumes each subquery already has a where clause before this point, so I need to confirm that in the code built just above.

Other code also has to change. Whatever runs this SQL must bind :VALIDITYDAYS to a date value, and I still need to check where the parameters are filled in. The comparison is inclusive. The order by stays inside the second subquery, so the final row order is still not certain. A test should check that a batch expiring exactly on the cutoff is included and one a day later is excluded, in both the drugstore and pharmacy halves. It should also check that a drug with no quota row still appears.